Nearly every caller of App.Model.Proxy has to cast it to FenleViaProxy before calling anything on it: customer paging, saving and online lookup, products, price lists, stock, printing, kiosk setup and app updates. The repeated casts are noisy and would only fail at runtime if the proxy were ever a different type. Callers should use App.Model.Proxy directly, with behaviour unchanged.

In the customer page model, fetching pages uses GetAllPelatsAsync(offset, limit, Filter), saving uses SaveNewPelatAsync and then GetCustomerByIdAsync with the parsed id, and looking up by tax ID uses SearchCustomerOnLineAsync. Each of these goes through ((FenleViaProxy)App.Model.Proxy). The same cast pattern appears in the product, price list, stock, cloud print, check-in, kiosk, queue monitor and update code. The cast exists because the declared type of App.Model.Proxy does not expose these members. So the root fix is to make that property's static type expose everything callers use. That includes api.BaseUrl, which the queue monitor reads. Sprinkling casts is the other option the code suggests, and it is what I am removing.

Once the property is typed properly, every call site drops the cast and calls the members directly. Call sites that already use the null-forgiving form, like in TogoPageModel and TogoOrderPageModel, keep it. The cast never checked for null anyway, so null handling is the same as before. The one real difference is that a wrong proxy type now shows up at compile time instead of as an InvalidCastException. I still need to look for places that assign App.Model.Proxy and make sure they fit the new type. A successful build is the main check. Beyond that, tests should confirm that customer paging, save-then-reload, and online lookup still reach the same proxy methods with the same arguments.